The turtle level (scene 12) cannot be built at present. The scene table has no entry for index 12, so the game cannot enter that level. The turtle's program tiles are also not registered as tiles that the terminal can hand back when clicked. The level should behave like the giraffe level, with a few differences. It has a terminal that holds a preloaded seven-tile program, and tiles can be dragged into that program. There are hints, instructions and the girl's walking and jumping animations. There are point medals, plus "too long" and error messages. Finally, when the level ends it should lead to the map or to the closing scene.

Today the scene dictionary in Sceni maps indices such as 8, 10 and 11 to builder methods, and Gradi dispatches through it. Index 12 has no entry, so nothing builds the turtle scene. The shared setup loop creates a prefab for every terminal tile so that a click on the terminal can pull a tile out. That loop only walks Zaporedje("ukaz", 6) and Zaporedje("zirafa", 6). Any "zelvaN" tile that goes into or comes out of the turtle terminal would therefore have no template behind it.

First, I extend that concatenation with Zaporedje("zelva", 7). Then I register [12] = Zelva and write a Zelva builder in the style of the giraffe builders. The builder creates "terminalzelva" with a Collider2D and attaches TerminalHandlerZelva. It hides every overlay that must not show at the start: polen_program, napaka_zelva, hvala_zelva, the three zelva_toc medals, predolg, the hint panels, navodila_zelva, ZelvaP, and the 25 namig_do steps. It sets up the seven draggable tiles through Ploscice<DragHandlerZelva>. It also wires the play button, the hint button, and the three animated girl sprites for walking right and jumping, walking up, and walking left. Last come the two-page instructions and the close and end buttons. I reuse the generic helpers (Predmet, Skriti, Na, Animiran, Plosce) instead of hand-building objects. The instruction buttons gumb_skripta_drugo_navodilo, gumb_ugasne_navodila and NavodilaZirafaGumb are reused from the giraffe level, which probably works because they only toggle instruction panels. I should check that they do not depend on anything specific to the giraffe.

There are several edge cases. The terminal starts with seven tiles and must accept drags until it is full, at which point polen_program appears. A program that runs past the 25-step route must show predolg and ZelvaP and then clear them without awarding points. A program that runs out early must flash napaka_zelva. The sorting order values passed to Predmet and Animiran (1, 5, 0) decide what draws on top, so I need to keep them consistent with the test expectations.

The tests should pin down several behaviours. The starting program must be "zelva1 zelva2 zelva5 zelva2 zelva4 zelva1 zelva7", and it must accept 31 more zelva3 tiles before the full message appears. Medal and points must depend on how many hints were used: zero points and namig_to_much after seven hints. The next scene must depend on Tocke.Nazaj. The girl's positions must match during the partial starting run. An overlong program must leave its tiles in place. Seven clicks on the first terminal slot must empty the terminal.